When a layout file is loaded, the layout preview does not fit the panel it sits in. Its scale comes from the preview control's own current size, so the drawing can come out too big, too small or distorted. The whole layout should scale to fit the visible panel area and keep its proportions.

Right now, after LeseLayout, Faktor is set to the minimum of layoutView.Width / Horizontal and layoutView.Height / Vertikal. That is pixels per layout unit, and it is taken from the view's own size, not the space available. The view probably divides layout units by Faktor when it draws, so this ratio is the wrong way round. It also never looks at kryptonPanelLayoutView, and the control itself is never resized. The result ends up depending on whatever size the view happened to have.

I'll work out the usable area as the panel's ClientSize less a 20×20 margin. Faktor becomes the larger of Horizontal/width and Vertikal/height, which is layout units per pixel, so the limiting axis decides the fit and the aspect ratio is kept. I then set the view's Size to the layout extent divided by Faktor. I also check that platz has a positive width and height, so a tiny or collapsed panel cannot cause a division by zero or a negative scale. A test should check that a wide layout and a tall layout each fit inside the panel less the margin, and that a panel of 20 pixels or less leaves Faktor unchanged.